The web interface's integration tests stop short of several pages that change state: the newsgroup manager, the download wizard, the settings form and the chat room. A regression in any of them, such as a broken subscribe or unsubscribe button, a wizard that does not redirect, settings that are not written to the config file, or chat that drops the typed message on a failed sign-in, would go unnoticed. End-to-end coverage is needed for these flows, driven through real HTTP requests with a logged-in session, so their visible behaviour is pinned down and protected.

The test class already drives the web server through helpers that appear elsewhere in it: Login, Request with a cookie and an optional form body, WaitUntil, SetAccount, plus the port and Password values. The tests that come before these check things like escaping on the newsgroup page. None of them post to the newsgroup manager, the wizard, settings or chat. Those are the pages that change application state, so they are where silent breakage would hurt most. I plan to add one test per page, each checking both the response and the state behind it.

For the newsgroup manager I use alt.binaries.pictures.nature with the search q=pictures. The test cannot assume the starting subscription state, so it unsubscribes first and asserts that NewsgroupList.Subscribed.Find returns null. The search page should then show a subscribe button with that group as its value. Subscribing should redirect back to /newsgroup_manager?q=pictures, which keeps the query, make Find non-null, and flip the button to unsubscribe. At the end it unsubscribes again so shared state is restored.

For the wizard I post a link built with ZalradorLink.NewThreadLink(1006, false) and URI-escape it. I expect a 302 to /wizard and a link to /filegroup/1006 on the following page. I also post an ID that does not exist, 999999. That should come back as a 200 with the message "No thread was found for this link or ID.". The job list may also record a failed entry, and the lookup is probably asynchronous, so I wait with WaitUntil for a "<td>failed</td>" cell instead of asserting it at once.

Settings are the riskiest test because they write to the shared AppConfig.Instance and to config.txt under Program.CfgPath. I keep the current download folder and port, set connections to 7, turn speedlimit on, and leave the erotic-filter checkbox out. Leaving it out means the unchecked case has to save false. I send an empty password, which should keep the existing Password and not clear it. Then I check GetNntpConnections, the SpeedLimit.Enabled flag, GetFilterErotic, the stored Webserver.Password, and that "Nntp.Connections=7" appears in the file on disk. In a finally block I reset Nntp.Connections and SpeedLimit.Enabled to null and restore the erotic flag I saved, so other tests are not affected.

Chat needs no network. The room should render the fixture messages from nightowl and hiker2 with their emoticons left as they are. Sending with no account set should report "No ZalraDor account is set up.". With SetAccount(true) the sign-in is refused, and the page should show "Login failed." and put "hello" back into the input so the user does not lose it. SetAccount(false) goes in a finally block. Each test logs in on its own so it does not depend on test order.